Gold is stored globally in PlayerPrefs. The game now has separate save slots, so all slots share one gold balance, and gold earned or spent in one slot shows up in every other. Gold should belong to the save slot in use, like the rest of the per-save player data.

GoldWrapper reads and writes a single "Gold" int directly through PlayerPrefs in AddGold, GetGold and the spend method, which returns false when the balance is short. That key is global, so it ignores which save slot is active. SlotManager already offers GetIntLocal and SetIntLocal, which probably scope a key to the current slot. I'll route all four accesses through those and keep the same key string and the default of 0. The read-then-write in the spend path stays as it is. With PlayerPrefs gone, the UnityEngine using can be dropped. I'll also rename the constant to KEY_GOLD to match the KEY_ style NewGamePlus uses.

Gold can't move on its own. Rewards uses a "GoldBarReward_" flag to give each bar only once, and ExplosiveSlot, AutoRegeneration and NewGamePlus hold shop and save state, so all of them have to move to slot-local storage together. Otherwise a fresh slot could block a reward or still hold an upgrade it never paid for. Existing players' global "Gold" value probably won't carry into a slot, and that needs a look. A test should confirm that gold added in one slot doesn't show in another, and that spending more than the balance still fails without changing it.